The STMicro port lookup creates a WMI searcher and result collection on every call and never frees them. It runs again on each port arrival or removal, so these native resources pile up over a long session. Each lookup should release its WMI objects promptly once it has enumerated the ports.

Right now Get_available_port_names builds a ManagementObjectSearcher over Win32_PnPEntity, filtered to the Ports class GUID. It then iterates searcher.Get() directly. Neither the searcher nor the ManagementObjectCollection that Get returns is ever disposed. Both wrap COM objects, so each call leaves native handles for the finalizer to clean up. The port-change handler calls this method again whenever the port list changes, so the leak grows with plug and unplug events. I'll wrap the searcher in a using block and bind the collection to a local, found, in a second using block. The foreach then runs over found.

Disposing only the searcher would leave the collection alive. That is why the collection needs its own using. I'm also moving the declaration of last above the block so it stays in scope for the loop. The caption parsing and the STMicro filtering stay as they are.

The other WMI call sites need the same treatment. These are the Available_ports enumeration, which also disposes each queryObj, and IsBleEnabled. A test should call the method many times in a row and check two things: it still returns the same port names, and there is no exception from using the collection after disposal.